The test cleanup code builds its delete queries for ELRANOGoods, ELRANOMetal and ELRANOUpdateGoods by pasting goods ids straight into the HQL text. An id containing a quote character would break the query and leave rows behind, which could affect later runs. Cleanup should remove exactly the rows for a given id, whatever characters it contains.

Right now the teardown loops over the `_local` ids and calls `session.Delete` with HQL strings like "from ELRANOGoods g where g.ID = '" + id + "'". One test also deletes the pending ELRANOUpdateGoods row for "100201RDP005" with the value written into the query text. This works only while ids never contain a quote. NHibernate's `session.Delete` already has an overload that takes a value and an `IType`, so I can write "where g.ID = ?" and pass `id` with `NHibernateUtil.String`. That lets NHibernate bind the value as a parameter, not splice it into the text. I prefer this to escaping quotes by hand, which is easy to get wrong. I also prefer it to loading each entity and deleting it myself, which is what `session.Delete` with a query already does.

I'll convert the fixed-literal delete too, so there is a single style. The RaldaRa test fixture uses the same concatenation for its ELRANOGoods and ELRANOUpdateGoods cleanup, so it gets the same treatment. I assume `ID` and `GoodsId` are mapped as strings, which makes `NHibernateUtil.String` the right type, though I should confirm that against the mappings. For testing, the existing tests should still pass, and rows for the test ids should be gone after cleanup so that reruns start clean.